While recording, cursor highlighting and click animations do not appear unless screen draw mode is active. A user who has enabled "include cursor" together with "highlight cursor" or "animate clicks" expects those effects for the whole recording. They should follow the recorded area and use the configured click colour. When recording stops, every effect window should close so nothing stays on screen.

Right now the recording state builds a ScreenDrawHelper and initialises it with a RectangleViewModel for Area. That is all it does. Context.ClickEffects is handed to the helper but never configured or started here, and the cursor highlight is never shown. Outside screen draw mode the annotation's IncludeCursor, HighlightCursor and AnimateClicks settings therefore have no effect. I keep the rectangle in a local so the same instance goes to both _screenDraw.Init and ClickEffects.RecordingArea. I also set EffectColor from Settings.ClickAnimationColor and make the HUD window the EffectOwner; GetHudWindow may return null, so I use null-conditional access. When ScreenDrawActive is true I leave things to ToggleScreenDraw, and the new show and start calls run only in the else branch and only when IncludeCursor is set. I'm assuming the screen draw helper handles cursor effects while drawing, but I should confirm that.

On stop, I close the ScreenDrawWindow through null-conditional access, and call ClickEffects.Stop() and close the CursorHighlight singleton without checks. Stop and Close must be harmless when nothing was started, and that still needs a look. Tests should cover three things: with screen draw off and the flags set, the highlight shows and clicks animate; with screen draw active, neither starts here; and after stop, no effect window remains.